The Cage furniture shop and the shared purchase window are only half finished. A purchase completes with no message telling the player what they got. Tabs cannot show a NEW mark when more items unlock, and they have no language-aware artwork. Items this version cannot draw have no defined display. Every category is treated as having three items. Sprite names come from a guessed naming pattern, not the real item table. I want the shop to reflect the actual item list, confirm each purchase, and highlight newly unlocked tabs, so players can trust what they see.

Today the purchase window opens, lets the player buy, and closes, but nothing confirms success afterwards. The helpers that describe items are placeholders. itemNumList says every category from Cat through Toy has three entries. GetItemSpriteName builds names by pattern: "cat" + n + "_1" for cats, category plus "_" plus number for furniture, and "item_" plus the category for everything else. None of that reads BuyDiamondButton.itemList, which already holds each item's category, addNum, lockLevel and itemSpriteName. The new furniture shop builds its rows from that table, so names and counts taken from a pattern can disagree with what the rows display.

For the success notice, I'll give the window a second MessageWindow and a public method that the buy buttons can put in their success method list. It will write "titleJp を手に入れた！" or "You got titleEn!" depending on GetLanguageIsJapanese(false) and then open it. It reads the title fields the window probably fills when it opens, so it shows the item that was just bought. I'm using a separate window rather than reusing the main one's text, because the main one is closing at that moment and its layout has price and buy controls.

For tabs, I'll count the items in itemList that match the category and whose lockLevel is at or below the saved player level. A tab is new when that count is greater than a PlayerPrefs value keyed by a fixed prefix plus the category number. Opening the tab stores the current count. Storing a count instead of a seen flag means the mark comes back whenever a level-up unlocks more items. The default of 0 means the first visit marks every tab that already has something unlocked, and that seems right. Tab sprites will be "tab_" plus the lower-case category name, with "_jp" added when GetLanguageIsJapanese(true) holds. I'm passing true on purpose, because that is the button-language variant, and button art should follow it. For categories this version can't draw, a shared static will hide the icon and label the row "未対応のアイテム" or "Unsupported item".

GetItemSpriteName will search itemList. For furniture it matches on addNum equal to itemNo. For other categories the first entry in the category wins. If nothing matches, furniture falls back to the old pattern, and other categories now return an empty string instead of an "item_" name. Callers will need checking so an empty name leads to the unsupported display and never to a missing-sprite lookup. itemNumList becomes 3, 5, 5, 5, 5, 1, 1, 5, 5, 5, 4, 4. Curtain and Food get 1 because the player owns only the starting one. Those figures must stay in step with itemList, and I should check it by hand. I'm also adding an enum whose one member aliases BuyDiamondButton.ItemType.StagePlayUnlock, so other code can refer to that item by a purpose-specific name. Its name is hard to read and I'll leave it as is.

Outside this class, the scene setup has to give the buy buttons the success callback, and the Cage needs the tabbed shop wired to the window. Any code that relied on the old "item_" sprite names needs a look.

Tests should cover several cases: a furniture lookup returns the itemList sprite for a matching addNum, and the pattern when there is no match; a non-furniture category with no entry returns empty; the tab-new check flips after a level-up and clears after the stored count updates; and the success text matches the language setting.